The price list edit form still refers to the old prefixed names for the product price lookup key and the price list change flags, such as pFindProductID, pOOS, pTax and pWebTax. These names are cryptic, inconsistent with the rest of the library, and hard to match to the ProductPrice properties they stand for. The form needs to use clearer names that read like the properties they track and build cleanly alongside the other forms being moved to the same style. Editing any price list cell must record exactly the same changes as it does today.

The cell-change handler in frmINVPriceListEdit first looks up the row's ProductPrice using ProductPriceList.FindEnum.pFindProductID and the row's ProductID. It then branches on the column key. Each branch assigns one property on that ProductPrice and calls UpdatePricelistChanges with a PricelistChange.Properties member so the edit is recorded. The member names are terse and do not match the properties they describe. pOOS stands for OutOfStock. pCommissionAmount goes with CommissionableAmount. pTaxPercent goes with TaxRatePercent. pTax through pTax4 go with IsTaxable through IsTaxable4, and pWebTax through pWebTax4 go with WebTaxable through WebTaxable4.

The aim is one naming style for these enums. Lookup keys describe what they match on, as in ByProductID. Change flags take the exact name of the ProductPrice property they record. The other forms are moving the same way: ProductList, InventoryProductList, TransactionDetailList, ProductUPCList, CashDrawerList and BankAccountList all get By-style keys. When the enum declarations drop the old names, every reference in this form stops compiling, so the form has to follow. I am renaming the references directly rather than keeping the old members as obsolete aliases. Aliases would leave two names for each value and make it unclear which one new code should use.

The risk is mapping a column to the wrong flag, so I check each branch against the property it assigns, not the column key. The "CommissionAmount" column sets CommissionableAmount, so its flag becomes CommissionableAmount. The "TaxPercent" column sets TaxRatePercent. The "Tax" column sets IsTaxable. The "OutOfStock" column gets OutOfStock.

The Tax, Tax2, Tax3 and Tax4 branches need extra care. Each one copies its value into the matching WebTax cell and then records the WebTaxable flag of the same number. That second call has to become WebTaxable, WebTaxable2, WebTaxable3 or WebTaxable4 respectively, not the IsTaxable flag again. The four direct WebTax branches follow the same mapping.

Behaviour must otherwise stay the same. The _WarnOnSave assignments, the scaling of CommissionAmount by 100 and TaxPercent by 100, and the Catch path all stay untouched. That Catch path is where a failed lookup ends up: it only beeps when no ProductPrice matches. Only the identifiers change, so this holds as long as the enum values behind the names keep their numbers. Those numbers still need a look, because the change list may be stored or compared numerically elsewhere. The form also refers to other PricelistChange.Properties members in the price branches. Those need checking against the renamed enum too, since a missed one will show up as a build error. I also need to search the whole solution for pFindProductID and every old p-prefixed Properties name, in case other forms or reports still use them.

A test should edit each column in turn and check that the change list holds exactly the matching property flag. Editing Tax should record both IsTaxable and WebTaxable, and the same pairing should hold for Tax2 to Tax4 with their numbered flags. The lookup by ProductID should return the same ProductPrice as before. A row whose ProductID has no price entry should still be caught and leave the change list unwritten for that product.